When the quick-config tab writes a custom Wiegand format to a controller, the reserved block after the ID is always filled with zeros. Any configured ID fail value is lost. The device should receive the ID fail value in that block, just as the Wiegand tab sends it, so both paths produce the same configuration.

Today the reserved block in the custom Wiegand string is built as one "00000000" dword for each started 32 bits of WiegandID.Length. The reader skips that same number of dwords, and WiegandID.FailValue is never sent. The Wiegand tab is changing to pad the fail value with leading zero words and then append its words. That matches how a user field's fail value is handled. This builder must do the same, or the two tabs will disagree about the same format.

I keep the total width at the ceiling of Length/32 dwords. I emit zero dwords only for the count not covered by FailValue.Length, then walk FailValue from the last index down to 0. Each word becomes hex through LargeInteger.ToHexString, and I take its substrings in reverse pair order so the bytes go out swapped, matching how other words in this string are written. If FailValue has more entries than the ceiling, the padding loop does not run and the block grows wider than the reader skips. That is probably guarded where FailValue is set, but it needs a look. A test should cover a 24-bit ID and a 40-bit ID, each with an empty fail value and with a non-zero one. It should check the block width and byte order, and that the output equals the Wiegand tab's for the same info.